The mod no longer builds. Several helpers were renamed or had their parameters reworked, but calls across the storm code still pass named arguments under the old parameter names. The pitch reset, the instability-based roar volume and one-shot playback helpers all fail to compile. Every caller needs to line up with the current signatures so the weather compiles and behaves as before, including pitch reset between rounds.

In this file the named arguments no longer match their targets. ResetPitch calls PitchStateLoopState.RestoreTrackedSources with immediate: true, but the parameter is probably now clearSources. Since the reset runs before the next round or lobby and the flag is then cleared so audio sources are rescanned, clearing the tracked set is the right intent. InstabilityVolume calls InstabilityProgress with value, startInstability and endInstability, which should be temporalInstabilityLevel, startLevel and fullLevel. I am renaming the arguments instead of switching to positional calls, so that swapped floats stay easy to spot. The manager also moves from extension-style calls to explicit Utility.ClampInstability and Utility.InstabilityProgress calls, so the utilities are probably plain static methods now. The rest of the volume math (the 0.1 to 1.0 range, maximumAudioVolume and roarVolumeMultiplier) stays as it is.

PlayOneShot gets volume = 1f as a default, probably because some callers pass no volume. Existing three-argument calls behave the same. TemporalStorm's initialiser calls also need their named arguments renamed. Passing the build is the main check. I would also test that ResetPitch empties the tracked sources and zeroes instabilityLevel and glitchStrength, and that the roar volume at a given instability is unchanged.